Stage scenes that are registered from the map table currently load with no level logic at all. Every scene named in MapTable's SceneName column is built as a bare level, so a co-op stage starts without its combat logic running. Each stage scene should instead come up with the logic script that matches its combat type from the same table row, for example CoopLogicScript for Coop. A combat type that has no such script should still load, just with no logic. Hand-registered levels must keep precedence over table entries.

Right now the registration loop walks StageScenes, which returns only scene names, and registers each one with BuildLevel(null). So a stage never gets a logic script. StageScenes reads MapTable.csv by hand. It splits the header on commas to find the SceneName column, skips lines starting with "``", collects the names into a HashSet, and finally subtracts the keys of s_levels. A naive comma split is fragile, and it cannot easily pick up a second column.

I'll have StageScenes return a map from scene name to logic script name, and register each stage with BuildLevel(stage.Value). I'll parse the file with CSVLoader.Load and read columns by name using SafeGetString. That gives me SceneName and CombatType without tracking indices, and it probably handles quoting and comment rows the way the game's own table loading does. That equivalence still needs a check, especially for the "``" marker lines the old code skipped. The script name is the CombatType plus "LogicScript". I only keep it if SceneKit.Script finds it, otherwise the value is null, so BuildLevel behaves as before for types with no script. Rows with an empty CombatType become plain "LogicScript", which should resolve to null as well.

There are a few edge cases. A scene listed on several rows keeps the first row's combat type, because I skip keys already present. Scenes already in s_levels are skipped up front instead of subtracted afterwards. Empty SceneName cells are ignored. A missing file still yields an empty result. Tests should check that a Coop row maps to "CoopLogicScript", that an unknown combat type maps to null, that duplicate scenes keep the first row, and that an s_levels scene is not overridden.